Service responses are checked for success by comparing AnswerCode against a bare literal 0, and this is repeated across many view models and resources. The success code should have one shared, named meaning, so that every caller checks the same thing and the intent is readable.

Right now, in this view model, both the customer load and the ModifyCustomerRP save treat any AnswerCode other than 0 as a failure. On a failed load the method returns early and Customer stays null. On a failed save a warning toast is shown and Block is cleared. The same literal 0 check is spread over login, session renewal, promotions, notifications, geo levels, prizes, catalogs, movements and registration. Some of these use != 0, some == 0, and some !Equals(0). Nothing ties them to a single definition of success.

I want all of these comparisons to use ClientCode.CORRECT. I need to check that ClientCode.CORRECT holds the value 0 and compares cleanly with AnswerCode's type. The Equals-based call sites need this most, because Equals with a mismatched type would quietly return false. Behavior must stay exactly as it is now, including every early return and every Block reset. A useful test would feed a zero and a non-zero AnswerCode into a few of these paths and confirm the existing branches still run.